When a drag starts, AdjustBoundsOfPos clamps the horizontal target using its own hard-coded 10-unit limit. ProcessBounds enforces the same limit through MAX_DISTANCE. If someone retunes that limit, the drag clamp silently disagrees with it. Both should follow one shared value.

Right now AdjustBoundsOfPos adds pos to transformToMove.position to get testPos. If testPos.x falls below startPlayerScreenPos.x - 10f, or above startPlayerScreenPos.x + 10f, it rewrites pos.x so that the final position sits exactly on that edge. The comment already says this is the same limit as MAX_DISTANCE in ProcessBounds. The only link between the two is that comment, so changing MAX_DISTANCE would leave the drag clamp at 10 while ProcessBounds uses the new value. I'll use MAX_DISTANCE in all four places and reword the comment to name the constant instead of a number. That keeps behaviour the same only if MAX_DISTANCE is actually 10, which I still need to confirm. Redefining a local copy would just move the duplication.

The braking code in another file has the same problem: a hard-coded factor of 2 sits beside an unused BREAK_PERCENT_PER_FRAME. I'm fixing that the same way so the constants are what actually drive behaviour. A test should drag past each side and check that pos.x lands exactly on startPlayerScreenPos.x ± MAX_DISTANCE. It should also check that a drag inside the band leaves pos.x untouched.